The weighing tests never check what happens when the exit weighing of a truck falls outside the tolerance of the weight declared on its invoice. By default such an exit should be refused with the "weight out of tolerance" message. If the operator then cancels, the window should clear without recording the gross weight or printing an exit ticket. There is also a gap in the test scripts: a scripted step that never completes is dropped after a timeout with no trace, so a test can pass even though part of its script never ran.

The UI tests drive the main form through a script of steps that is run on a timer. On each tick the runner peeks at the current step. When the step returns true, or when more than 8 seconds have passed since the step began, the step is dequeued and the clock restarts. Because the timeout and success paths are the same, a step that keeps returning false (for example, waiting on `PlacaOk` for a plate that never validates) just disappears. The script goes on, and whatever the test asserts afterwards may still hold by chance. I need to fix that before I add a scenario where an expected refusal is the whole point, or the new test could pass vacuously.

My fix is to split the condition. I evaluate the step once into a local, and if the timeout fires while it is still not done, I show a message box saying which step number did not finish. I compute that number from the length of the `passos` array minus the count still queued. Routing it through `BeginInvoke` and `MessageBox.Show` means it arrives the same way the application's own messages do. Tests already compare the message they expect, so a stray "Passo n não concluído" makes the test fail visibly, and I don't need a separate failure channel. Throwing from the timer tick would be harder to surface reliably than a message the harness already captures.

For the scenario itself, the script types the plate `TOL1234`, an invoice number of 1234 and a declared weight of 1, and weighs. That is the entry weighing. It then clears the window, types the plate again and weighs. With 1 kg declared, any real load is above tolerance, so under the default setting the exit should be refused. The script then clicks Cancel and clears. To type into the invoice fields I need a small step that sets a named field's text and always succeeds, in the style of the existing `Marcar` helper.

The test passes the script to `Pesar` and expects the text `PesagemNaoPermitidaPesoForaDaTolerncia`. The name looks misspelt, but it has to match the resource key exactly. A few things need checking here. The invoice row must be stored as 1234 with a weight of 1. The gross weight for `TOL1234` must stay DBNull. The printed output must not contain "SAIDA".

One edge case concerns the final steps. If Cancel is disabled or not reachable after the refusal, those steps are now reported instead of silently skipped. That is exactly the behaviour I want. I should also confirm that no other existing script has steps that routinely time out, because they would now start failing.